An empty list saved as text does not load back as an empty list. The int list converter fails on empty input, and the string list converter returns a list holding one empty string. Empty lists should survive a save and load unchanged.

Both list converters split the incoming string on a space. In IntListConverter, an empty string splits into one empty piece, and int.Parse then throws on it. The same happens with a doubled or trailing space. In StringListConverter, an empty string becomes a list with a single "" element, so an empty list comes back with one entry when it is saved and loaded.

For ints I split with RemoveEmptyEntries, because an empty token can never be a valid int, and this also tolerates stray spaces. For strings I cannot drop empty pieces in general, since an empty string may be a real element inside a list. So I only treat the whole input being "" as the empty list. A list holding one empty string still cannot be told apart from an empty list; that ambiguity stays. The CSV loader and culture-invariant value writing change alongside this. A test should check that ConvertFromInvariantString("") gives an empty list for both converters.